When the server cannot be reached, the app fails silently. Several server calls swallow the exception and return a default value that callers can mistake for a real answer. A phone-number check can look like "no existing record" and let registration carry on. A user lookup can return an empty user object. The settings screen, login and the attendance-exists check give no sign that anything went wrong. The app should show "Sunucuya bağlanılamadı." in these cases and lean toward the cautious answer rather than the permissive one. Each call should also stop opening a new HTTP connection object.

The static methods in `MaasHesaplama.Models` talk to the server in one repeated shape: build a URI from `url`, serialize the payload, call `PostAsync` or `GetAsync`, and parse the result on success. Every one of them creates a fresh `HttpClient`, either as a local or inline with `new HttpClient().GetAsync`. Every `try` is paired with an empty `catch`. When the network is down, the method returns whatever `sonuc` was initialised to, and the caller cannot tell a connection failure from a genuine answer.

That default is harmful in specific places. `KullaniciTelefonKontrol` and `PuantajVarmi` return a bool, and the empty catch leaves it at its initial value. For the phone check, that probably reads as "no record with this number", so the registration form moves on to saving and sending a code against a server it cannot reach. For the attendance check, it probably reads as "nothing saved yet". `KullaniciGetir` starts `sonuc` as `new KisiTbl()`, so a failed lookup hands back an empty object that looks like a user. `KullaniciTelefonSifreKontrol` and `Ayar` fail without any message at all.

My plan is to change only the failure path of these calls, without reshaping them. In the catch blocks of `KullaniciTelefonKontrol` and `PuantajVarmi`, I set `sonuc = true` so an unreachable server takes the conservative branch: treat the number as taken, or the attendance as existing, rather than risk a duplicate. Those two catches, plus the ones in `KullaniciTelefonSifreKontrol` and `Ayar`, call `HataMesaji("Sunucuya bağlanılamadı.")` so the user sees why. `KullaniciGetir` starts from `null`, so a failure is distinguishable from a real user. Its callers still need a look to make sure they check for null rather than dereference the result. The other methods keep their empty catches for now. I could have added the message everywhere, but these are the calls on the login, registration, settings and attendance paths, where a silent wrong answer does damage.

I also add one `private static readonly HttpClient istemci` and use it in place of every `new HttpClient()`. Creating a client per request is the well-known way to exhaust sockets, and the class is already static, so a shared instance fits. To keep the change mechanical, each local `httpClient` is assigned from `istemci` instead of being renamed. Nothing sets default headers or a base address on it, so sharing it across calls should not leak state. Each request still builds its own `StringContent`. `ReadAsStringAsync().Result` stays as it is.

In the registration form, the branch after the code is sent has no `else` today. When code sending fails, the user is left with no feedback. I add a `HataMesaji` there telling them the registration code could not be sent and to request it again from the login screen.

The tests should run the flows under `Ortam.Sunucusuz`. Tapping "Giriş Yap" with no server should output "Sunucuya bağlanılamadı.", and no local user should be stored. Registering a new phone number with no server should not show "Tekrar deneyiniz.", since the phone check now stops the flow early. Touching a settings field with no server should print the connection message. An authorised manager starting with no server should still see the "Ayarlar" entry. The existing online behaviour, including the count of "Ayarlar güncellendi" messages, should stay as it is.